Two things come out wrong. When the items of a text block skip a page (say page 1, then page 3), serializing and reading the block back renumbers the later items onto the next page, so the block reports the wrong pages and the wrong end page. A publication that was not found also shows up in a list of public sources without its "Не найден - …" text. Both should be fixed and covered by tests.

Today the block serializer packs each item's flags into one int: Before in the low bits, 8 for a citation, and 0x10 when the item's page is greater than the last one marked. The reader sees 0x10 and simply does page++. So any gap larger than one page is lost: items on pages 1 and 3 come back as 1 and 2. I will keep the existing bits and put into the bits from 0x20 up how many pages beyond one the jump is. The reader then adds 1 plus val >> 5. I prefer this to writing the full page number, because data written the old way has nothing above 0x10, so it decodes as before and the format stays compatible. The test builds a block with items on pages 1 and 3, round-trips it through TextBlock.Serialize and Deserialize, and checks that the item pages are 1 and 3 and that PageEnd is 3.

For NotfoundPublicSources, the override is on the plain ToString(). The list formatting in PublicSource.ToStringList probably goes through the ToString(prefNum, shortVar) overload, so the "Не найден" wording never reaches the list. I will override that overload instead, and rely on the base parameterless ToString probably passing through to it. The test checks that a one-item list matches the source's own ToString() and starts with "Не найден - ".